EmailHelper.SendMail produces malformed mail. The charset sits on its own header line, Content-Transfer-Encoding holds values that are not encodings, and X-Priority carries the enum name where a number belongs. A body line holding only "." ends the DATA section early, so the rest of the text is lost. EmailSimpleHelper.SendForNet logs in over a plain connection and never disposes its message or client. Mail should arrive intact, with correct headers, and SendForNet should secure the connection before sending credentials. The tests should cover these cases and the failed-login path.

SendMail builds the whole DATA block by hand. After "Content-Type: text/plain;" it writes a CRLF and then charset="iso-8859-1" as a separate line, which is not a valid header. The body actually goes out in the ANSI code page, so the declared charset is wrong anyway. Content-Transfer-Encoding is set to "text/plain;" or "text/html;", which are content types, not encodings. The Message is appended as-is, so a line that is just "." terminates DATA. MAIL FROM also runs "AUTH=" straight onto the closing ">" with no space. SendForNet relies on SmtpClient defaults with EnableSsl off and leaves both objects undisposed.

In SendMail I will put the charset on the Content-Type line and name Encoding.Default.WebName, since that matches the bytes SendCommandToServer writes. Converting the body to another encoding would mean changing how commands are sent, which is a larger change. The transfer encoding becomes 8bit. I will dot-stuff by replacing "\n." with "\n..", which covers any line start after the headers. X-Priority gets (int)Priority and X-MSMail-Priority keeps the name. I will hoist the SMTPClient out of the try so the connection can be closed on every path, including the early returns. In SendForNet I will turn on EnableSsl and wrap the message and client in using blocks. I will wrap the config-driven SmtpClient in a using block as well.

For tests, Send gets an optional message argument. The login test sends "Body text\r\n.\r\nEnd" and also checks that the full body survives to the end of the stored message, and that the Content-Type and Content-Transfer-Encoding lines appear exactly as expected. A second server with a different password should make ErrorMessage contain 535.

The SendForNet test can no longer use the plain netDumbster server, because the client now requires STARTTLS. Instead I will start SmtpLoginServer on the port a new SmtpClient reports, with TLS on. ServicePointManager.ServerCertificateValidationCallback will accept only that server's certificate hash. The assertion is that "Subject: Notice" reached the server. That callback is process-wide, so whether it needs resetting afterwards is worth a look.